Door codes 11, 12 and 13 on the door-property page are written wrongly when the text holds characters that are neither decimal nor hex, for example "12#4". Today any text that is not a plain number is stored as "8E" followed by the raw characters. That drops non-hex characters into a block that should be all hex and spoils the whole block. Only real hex card numbers should keep the "8E" raw form. Any other text should be hex-encoded the way numbers are, so every value stays valid 32-character hex.

For fields 0011, 0012 and 0013 the save code branches on IsNumber alone. Text that is not numeric is written as "8E" plus the raw text plus STR_EMPTY, cut to 32 characters. Numeric text goes through StringToByteArray and Bytes2HexStr, is padded and is cut the same way. That is right for a hex card number like "AB", which becomes "8EAB" and then zeros. It is wrong for something like "12#4": the "#" goes into the dictionary as a literal character, and the block's hex is no longer valid.

The narrowest fix is to add CommMsg.isCheckHex to the condition. Only text that fails IsNumber but is all hex digits takes the "8E" path. Everything else falls to the byte-encoding branch, which already makes valid hex for any input. I don't want to add a third branch or reject the input, because the else path already handles arbitrary text. Numeric text still takes the same path as before. Empty text probably passes IsNumber or fails isCheckHex, but I should check how both helpers treat it so empty fields behave as before. Truncation to 32 characters and padding stay as they are. I'll also rewrite the comment above field 11 so it states the new rule.

The same IsNumber-only test is copied into the other door-property forms, including the FendaLin RacDevice page and the multi-door obj510s page. Each copy needs the same condition and the same comment. A test should pin down three cases: "AB" gives "8EAB" padded to 32, "12#4" gives its byte hex padded to 32, and a decimal string keeps its current encoding.